In the weekly friend ranking, the challenge button state is backwards. Rows for friends ranked above the player can be challenged, and rows below the player are disabled. It should be the other way round: only the player's own rank and those below can be challenged.

The ranking element sets challengeButton.interactable from view.recv.myRank >= info.rank. Since a smaller rank number means a higher position, that enables the button for the player's own row and every row ranked above, which is the opposite of what the Japanese comment intends: users ranked above the player must not be challengeable. The fix is to flip the comparison to myRank <= info.rank, so the player's own row and all lower-ranked rows stay enabled. I keep the equality case as it is. Deciding whether the player's own row should be challengeable is a separate question and not part of this change.

The weekly ranking test checks the displayed rows, skipping elements with a negative index. It should first assert that there is at least one row ranked above the player and one ranked below, so the check cannot pass trivially. Then it should assert, for every row, that the button's interactable state equals rank >= myRank.